On Linux under Mono, choosing the menu item for Professor Finkel's Agon game PDF does nothing visible, because the document is never handed to a viewer. It should open in the desktop's default PDF viewer there, as it does on Windows. If the file is missing, the user should still get the "PDF file not found" message. The menu jobs around it also need tests: undoing moves, loading a saved game, removing a saved game, and opening the rules help. These jobs touch the database and outside programs, and nothing checks them today, so a regression would go unnoticed.

Today the PDF menu handler checks that Surakarta.pdf exists next to the program, using My.Application.Info.DirectoryPath. If it does, it calls Process.Start with the bare file name. Windows hands that name to the shell, which opens the associated viewer. Mono on Linux does not do that with a document, so nothing opens. The file-missing branch already shows "PDF file not found" in a MsgBox, and it works.

I'll branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with Surakarta.pdf as its argument. Otherwise I keep the current Process.Start call. I could always go through xdg-open, but Windows has no such program, and the existing call already works there, so only the Unix path changes. Both launch paths still use the relative name while the existence check uses the program folder. That probably only matters if the working directory differs from the program folder, so I'll keep the behaviour as it is and have the tests run from the program folder.

To test a hand-off to an outside program without opening a real viewer, I want a small shell script, written into a temporary folder, that just writes its arguments to a file. For the PDF I put that folder at the front of PATH under the name xdg-open. The test clicks the menu item, waits for the notes file to appear, and checks that the argument it got names an existing file. Then it moves Surakarta.pdf aside, clicks again, answers OK, and expects the "PDF file not found" message. The finally block must restore both PATH and the file, or later tests break. The rules item probably reaches Mono's help support, which reads MONO_HELP_VIEWER, so I point that variable at a script named viewer. I expect an argument ending in Rules.chm that exists on disk.

The other tests drive the dialogs. I'll add a helper that selects exactly one row of a dialog's ListView. The undo test sets up a capture: pawn 12 takes pawn 0 on E2, and two more moves follow. It then picks the third row of the Rollback dialog. Afterwards every pawn should be back where it started. E2's Tag should be "pb_A1" again, MoveHistory and KilledPawns should be Nothing, it should be player 0's turn, and green's move list should be empty.

The load test saves twice, after one move and after two. A small answer routine reads the game id from txt_game_id, fills in a description, saves and exits. After a third move, the test loads and confirms the prompt. It checks that the list shows the newer id first, then restores the older one. It expects only the E1-to-D1 move applied, yellow to move, and MoveHistoryInx at 0. The text should be "Move 1 - E1 to D1" for green, and yellow's list should be empty. The remove test saves a game that has a capture, removes it, and checks two things: its id is gone from the list, and it has no rows left in SaveGames, Player, Pawns, MoveHistory or KilledPawns.

One edge deserves its own test in the rules suite. A pawn captured in one game must not come back when a rollback is done in a fresh game. After capturing, the test starts a new position, makes one move and rolls it back. Pawn 0 should then stand on A1, E2's Tag should read "pb_E2", and pawn 12 should be on E1. This pins that the killed-pawn state from the old game does not leak into the new one.